The video player has several playback bugs. A saved part number beyond the chosen source's list breaks playback when the player is reopened instead of falling back to the first part. After stepping back a part, seeking, leaving and returning, the next part can start at the old position instead of its beginning. After leaving the player and coming back, the time display stops following playback. With the screen locked, playback stays stopped after buffering ends. Each case should just keep playing correctly, and the player tests should cover all four.

The player is driven by a one-second timer whose callback returns isRunning. OnPause sets isRunning false, which ends the timer at its next tick, and OnResume sets it true again but starts no new timer. So once the user has been away longer than a tick, tv_now and the bar stop updating. In the prepare path, the source is only started when isLock is false; the comment says OnResume or the end of buffering starts it later, but with the screen locked nothing does. OnResume also reads the saved "part*position" record and takes the part as is, without the fallback to the first part that OnCreate applies when the part is past files.Count. Stepping to a neighbouring part keeps oldPosition, so a stale offset can carry into the new part.

My plan is small, local fixes. I add a flag, true from when a timer starts until the tick that ends it. OnResume then starts a timer only when none is running and a URL is set, so I never stack two timers. Simply leaving the old timer alive across pauses would keep ticking in the background, which I don't want. I start the source regardless of the lock, since the lock should only block touch. OnResume gets the same range check as OnCreate. PlayPrev, and probably PlayNext too, reset oldPosition to 0.

For the tests, in the episode tap test I seed playRecords for "a00100" with "2*0", a part past the source's list, and expect the first part's URL. After PlayPrev I seek to 3000, leave and return, call PlayNext, and expect the 1-2 URL with CurrentPosition 0. I still need to check how the saved record is written on leave, so that this path really exercises the reset.

In the lock and clock test I leave, sleep 1500 ms so the old timer has ticked and ended, return, seek to 60000, and wait up to 3000 ms for tv_now to read "00:01:00". At the end I lock the screen, send 701 and then 702, and assert that the video is playing.